Several screens disagree about what a record means when it was saved under an older name. A meeting invitee marked with a legacy state is not counted under "Away or excused". A holiday recorded as "not their day" is not treated as worked or paid. There are similar mismatches in other places. The closed-fortnight word does not match the glossary. Imported authorisations can lock to an exited service line. Terminated people do not read "Ended" in search. Draft meetings should still let invitees send apologies. Each old name should behave exactly like the current one, and tests should keep it that way.

In `MeetingPersonState` most legacy names already point at a canonical member: `Covered = Settled`, `OnRota = OnRoster`, `StillNeedsRota = ToCall`, `Rostered = OnRoster`. Three do not. `Booked`, `Overridden` and `CalledOff` carry their own numbers, 7, 8 and 9. `HolidayDecision` has the same problem: `NotTheirDay = 4`, while the member it stands for, `WorkedNotWorkingDay`, is 3. Code that checks against canonical members does not see these values. A person whose state came in as `Booked` is probably missed by the "Away or excused" count in `MeetingsCentreRules.Needs`. A holiday decision of `NotTheirDay` probably fails `IsWorked()` and gets no worded decision from `PublicHolidayVisits.DecisionWords`.

I could add the legacy names as extra cases in each rule, tone and wording method. That would mean finding every reader, and any new reader would bring the bug back. Making each legacy name an alias of its canonical member turns them into the same value, so every existing check treats them alike at no extra cost. That also matches how the rest of these enums are already written. `Booked` becomes `Away`, `Overridden` becomes `Excused`, and `CalledOff` becomes `OnRoster`. The summary on `CalledOff` has to change with it: it should say the person is on the roster with their Meeting shift booked, not that the shift is called off.

Aliasing has costs I need to check. Any switch that lists both a legacy name and its canonical member as separate case labels will stop compiling as duplicate cases, so I have to go through those. If anything stores the raw numbers 7, 8, 9, or 4 for holidays, those stored values will no longer map to a named member. That needs a look at persistence and API serialisation before I rely on the alias alone. `HolidayDecision` is a byte enum, and the alias moves `NotTheirDay` from 4 to 3, the value of `WorkedNotWorkingDay`.

The same kind of disagreement seems to exist in other neighbouring places, and other files change alongside this. A pay fortnight that is already in a pay run should read with the word the glossary gives for "Payroll has closed it". A bulk authorisation import should lock to the current service line for the matching service type, not the exited one. A payee held for bank reverification, or waiting on Finance, should say which in `ToDoListRows.PaymentWaitingWhy`. An approved payee review should get the good tone from `FundingText.PaymentReviewTone`. A smart search for terminated people should show a status pill reading "Ended". `MeetingInviteePane` should still offer apologies when the meeting is a draft starting tomorrow.

The tests go with the existing alias tests and check visible behaviour rather than enum numbers, so they catch a regression from either side of each pairing. The fortnight test takes the expected word from `BuiltInValues` and compares it to `ReviewRules.Words` for a fortnight that falls before the fence date, so the glossary and the rule cannot drift apart. The meeting-count test uses one away, one excused and one on-roster person and expects "2". The import test gives an exited line with id 1 and a current line with id 2 for the same service type and expects 2. The payment test pins the full reverification sentence, the "With Finance" prefix and the good tone for approved. The holiday test checks both `IsWorked()` and the wording "Worked, not their working day" with `byRule: false`.

The apologies test has to render the pane. I use a bUnit context with loose JS interop and an API stub that returns nothing, render with `Me` set to 1, and check that the markup contains "send your apologies". That needs the bUnit, DI and UI namespace usings, plus the test roster namespace where `ApiStub` lives.